The main-scene test classes (the camera/sound/visual tests, the station-effects tests and the saved-game tests) each carry their own copy of the same plumbing. Each has its own console capture and "no error logged" check, current-player lookup, game start through the lineup, wait for the next turn and two-tap move. The copies have already begun to drift: one waits for the game to launch, the others don't. I want one shared setup that all three use, so a fix to how a game is started or a turn is awaited applies everywhere. The tests themselves should stay as they are.

Today this camera, sound and visual test class derives from EngineScene. It redirects Console.Out to its own StringWriter in the constructor and restores it in Dispose, where it asserts the log holds no "Error:". It defines Current, WaitForNextTurn and MoveByTwoTaps. Its StartHumanGame sets the local prefs, builds the main scene and runs the optional sceneContent. It then sets the board camera's zoom range and control paths, runs one frame, validates traveller 0 for each human, calls LancerPartie and waits for the turn. StationEffectsTests and SavedGameTests hold near-identical copies, and SavedGameTests even inlines a reversed-route start by hand. The duplication is the whole problem.

I'm moving all of that into one abstract base over EngineScene that owns the log capture and offers NoErrorLogged, Current, StartGame, StartHumanGame, WaitForNextTurn, MoveByTwoTaps and the inn exit. This class then only keeps what is camera-specific: the board inspector settings. The tricky part is ordering. The zoom range and road paths must be on the camera before the first frame, the same moment sceneContent runs. So rather than a separate hook, my StartHumanGame hides the base one with `new`. It keeps its defaults of three travellers and no reversal and passes the base a sceneContent that runs the caller's content and then applies the board settings. That keeps the existing order: caller content first, camera settings next, then the frame.

This class checks for errors on every test, unlike the others. So its Dispose calls base.Dispose first, which restores the console and tears the scene down, and then NoErrorLogged on the captured log. Anything written after the console is restored goes to the real console, so teardown output isn't checked. That was also true before, when the check ran before teardown. WaitForNextTurn used Board().isScripted here, and the shared one uses CameraNewControlsScript.ccs.isScripted. Board() returns that same instance, so it is the same condition. The shared start also waits for gameLaunched before the turn wait, which is one more assertion for this class.

The other two classes lose their copies too. StationEffectsTests' GoTo uses MoveByTwoTaps, and SavedGameTests uses the shared StartGame, including the reversed-route flag, plus the inn helper. I'm not adding new tests. All existing facts in the three classes should pass unchanged. The camera tests also confirm that the inspector zoom and paths still take effect and that no error is logged after each test.